The query engine no longer compiles against the updated event model. The event's timestamp member has a new name, and the broad import of the structured-event namespace now clashes with other type names. Queries on the built-in `Timestamp` property must keep returning the same tick values.

In `SeqExpressionEphemeralRecordRewriter`, the built-in property bindings map names like `Exception`, `Id`, `Arrived` and `Timestamp` to lambdas over the event. `Timestamp` currently reads `evt.UtcTimestamp.Ticks` and casts it to decimal. The event member appears to be called `Timestamp` now, so I read `evt.Timestamp.Ticks` instead. The decimal-of-ticks shape stays the same, so query results should not change. I still need to check whether the renamed member keeps UTC meaning. If it carries an offset or local kind, `Ticks` would shift, and that would be a real change in behavior.

The file only needs `StructuredEvent` from `Seq.Engine.Structured`. Importing the whole namespace probably brings in names that now collide with other imports. Rather than fully qualifying every use, I alias just that one type. I'm doing the same in the sibling files that share the problem and removing their unused imports. A test should check that `Timestamp` in a filter or projection still yields the event's ticks as a decimal.